The frog system needs to drive any character through its controller: each frame it gives the player's pad input to the controller, or runs NPC logic. Today the shared controller base offers no common way to do this, so character types cannot be handled uniformly.

Today fjFrogControllerBase exposes camera-based helpers such as GetThrowVector, which returns the follow camera's forward. It has no per-frame input or control entry points. The new fjFrogSystem holds its character as an fjFrogControllerBase. In Update it calls UpdateNPC for NPCs, and for players it calls UpdateState with an fjRagdollFrogInput that it reads from the pad when interaction is enabled, or an empty one when it is not. That only compiles if the base declares those calls. Putting the hooks on the base as empty virtuals is better than casting to each concrete controller type. The frog and pig controllers can then override only what they use, and the system stays ignorant of the character type.

I'll add a default input getter that returns null, UpdateState, UpdateNPC, FaceForward, Jump and AirJump (both returning false), Look, LookNPC and EmptyHands. I'll also add a GetThrowVector(bool forceLook) overload that falls back to the plain version. The subclasses still need a look to make sure they actually override these hooks. A test should check that a bare base controller does nothing on UpdateState with a default input, and that Jump returns false.